Several level and worker tests each repeat the same ad-hoc lookup for the map's wood piles, sorting every ForwardStateController by x position. Some local helpers, such as a resource-stack builder, are also copied between test classes. The tests should share one way to get the piles, nearest to the house first, and reuse existing helpers, so the lookup is defined in one place and stays consistent.

In this test file, one test finds the piles by taking every ForwardStateController in the scene and ordering them by transform.position.x. Another test defines a local Stack(type, count) function that wraps a single ResourceStack in an array. The same pile query appears in the worker, SDK, gameplay and effect tests, and EffectTests has its own private Piles(). One variant also filters by a "Wood" name prefix, so the copies already disagree. I'm giving LevelHost a Piles() helper, documented as the map's wood piles nearest to the house first, and calling it everywhere.

For Stack, I'll drop the local function and pull in WorkOrderTests' helper through a static using. That probably relies on WorkOrderTests exposing a Stack with the same signature and accessibility, and I still need to check that. A test should pin down that Piles() returns the piles in the same order the old x-sort gave on SmallLevel. Otherwise piles[0] and piles[1] could quietly swap in every caller. The Fern obstacle test also needs to keep working, so whether Piles() excludes non-wood obstacles still needs a look.